The directive code uses short, vague local names that make it hard to read and review. Loop variables are called `obj`, `np` and `d`, and a temporary array is called `arr`, so a reader has to work out what each one holds. This is a pure readability cleanup: rename these locals so each says what it refers to, and keep every bit of runtime behaviour exactly as it is now.

In `Directive`, both `IsForbidden` overloads loop over `ForbiddenObjects` or `ForbiddenActions` with a variable called `obj`. In the action overload that name is misleading, because the element is a `ForbiddenAction`. The start-up code collects every `Npc` into `nps` and iterates with `np`. Those read like typos and sit right next to the type name `Npc`. It skips non-settlers, picks mood and patriotism effects by `NpcType.Id`, and calls `ChangeMood` and `ChangePatriotism`. I want names that describe the role of each element: `forbidden` for the entries in both forbidden lists, and `npcs`/`npc` for the settlers.

I could rename the loop variables after their element types, such as `forbiddenObject` and `forbiddenAction`. But `forbidden.Object` and `forbidden.Action` already read clearly, and one name across both overloads keeps them parallel. I leave the null-coalescing fallback to an empty array, the early `return true`, and the switch body exactly as they are. Only local names change, so no callers are affected.

The same vagueness shows up nearby, so I fix it there too. `DirectiveItemView.UpdateObject` takes a parameter named `obj`, which I rename to `forbidden` to match. In `Directives`, the `CancelDirectivesEvent` handler uses `dirs`/`d` for what are really state-name ids, and then uses `dd` in the lambda. I rename these to `ids`/`id`, and the lambda's variable to `d`, which stays clear of the outer names. The error message still prints the id. The `activeDirectives` getter's `arr` becomes `active`, and the sort is unchanged. No new tests are needed beyond a compile check. Existing behaviour around forbidden checks, mood changes and directive cancellation should stay the same.